Selecting some "total" nodes in the report tree only works when the branch combo box is set to the Kurgan branch, "Филиал ООО "РГС-Медицина"-"Росгосстрах-Курган-Медицина"". The adult dispensary totals (vn_disp, for ot and dt) and the onsov_profp totals get no category for any other branch. They keep 0/0, so those branches see wrong or empty figures. Sibling totals such as ds_disp, dpo_disp and ovn_profp already work for every branch. These nodes should map to their category codes no matter which branch is selected, the same way the other totals do.

Right now the handler maps the selected tree node name to a vidpom/podvidpom pair. Most nodes depend on the node name alone. Four are different. SumPoSchetu_Vsego_vn_disp_ot maps to 1/9 and SumPoSchetu_Vsego_vn_disp_dt to 2/9, but only when comboBox1.Text is exactly the Kurgan branch string. The same holds for SumPoSchetu_Vsego_onsov_profp_ot (1/23) and SumPoSchetu_Vsego_onsov_profp_dt (2/23). For any other branch these nodes fall through with both values at 0. The siblings sitting beside them, ds_disp (12), dpo_disp (15) and the overall disp total (16), have no such guard. Going by the comments, this restriction was deliberate, but it does not hold up. The category code depends on what the node represents, not on which insurer is picked.

The fix is to drop the comboBox1.Text condition from these four checks. Each one then tests only treeView1.SelectedNode.Name, like its neighbours, and the comments that describe the branch-only behaviour go too. I considered adding the other branch names to the condition, but that list would have to grow with every new branch and still gains nothing. The mapping is really branch-independent.

The same guard is copied into several other forms with the same shape: the Uderj handlers, the PereplProshPer handler with VidId/PodVidId, and the one using vp/pvp. All of these wrap the onsov_profp checks in an outer if on the combo text. I need to flatten those in every copy so the forms agree. The remaining forms still need a look for the same pattern. The vp/pvp form compares against a different branch string than the others, which is unclear, but the guard comes off there as well.

For edge cases: an empty combo box, or a branch name with a typo, should now still produce the codes. Since all the checks are independent ifs and the node names are distinct, removing the guard cannot make these nodes collide with another mapping. A test should select each of the four total nodes with a non-Kurgan branch selected and assert 1/9, 2/9, 1/23 and 2/23. It should also confirm the Kurgan branch gives the same values as before.